In the presenter's drop-down sub-button menus, each variant in a button's designated list is checked again for whether its key exists before it is added. The separator logic for ArrangeAsGroup sets, however, works from positions in that list, and its comment says those positions are among the variants that exist. Because the check and the positions can disagree, a group can lose its leading or trailing separator, or show an entry without one. Every variant in the list should appear, with separators that follow the list, so grouped menus look consistent.

Inside the loop over designatedButtons, every step is wrapped in a call to presenterMainForm.DoesKeyExist(designatedButton.Key). These steps add the separator before the group, build the ToolStripMenuItem, append to allKeys, set anyKey and the button text on the first item, and add the separator after the group. The separator conditions use designatedButtons.IndexOf(designatedButton) == 0 and == designatedButtons.Count - 1. So if a variant at either end of the list failed the existence check, its separator would be skipped along with it. The comment says these positions are among the variants that exist. That only holds if designatedButtons already contains just the existing variants. If it does, the inner check adds nothing. If it does not, the inner check quietly breaks the separator rule.

I believe designatedButtons is meant to be that already-filtered list, which is what the comment describes. I still need to confirm where it is built before I rely on that. My fix is to drop the inner DoesKeyExist guard and let the loop trust the list. I could instead keep the guard and compute first and last positions over the variants that pass it. But that keeps the same filtering in two places, and the copies could drift apart. One source of truth is simpler and matches the comment.

Edge cases need thought. If the list is filtered upstream, an ArrangeAsGroup set whose variants are all missing should yield an empty designatedButtons, so no separators and no items are added. If the list is not filtered, removing the guard would show captions for keys with no data. GetCaptionText would then get a missing key, so checking the construction site is a real prerequisite and not optional. The anyKey and SetText handling is unchanged: it still takes the first entry actually added. The trailing-separator check on buttons.IndexOf(button) also stays as it is.

Nothing else in this method should need to change, apart from un-nesting the body. A test should build a menu with two ArrangeAsGroup sets followed by a plain button. It should check that separators appear exactly between groups and never first or last. It should also check that allKeys lists every variant, and that the displayed text comes from the first variant of the first entry.